The simulation settings panel shows nothing from the loaded simulation. Its switches, the rainfall-series set and code pickers, the two dates, the evaporation picker, the four number fields, the storm check boxes and the custom-storms switch start empty. Edits never reach the simulation's input, so saving ignores them and loading a simulation leaves the panel blank. The storm check boxes also have no names and stay visible even where no storm exists. Each control should show and edit its value in the simulation input, the pickers should list the right choices, and only existing storms should appear.

The method that builds the settings panel creates every control bare. Schakelaar makes a ToggleSwitch and Keuzeknop makes a SplitButton, and each only hooks SimulatieWijziging. The DatePickers, the four Tekstvak boxes and the 18 CheckBoxes likewise get nothing but event handlers. So the panel reports that something changed but holds no values. SimulatieLezen and SimulatieOpslaan work on the view model's Input, on ReeksParameters and BuiParameters, and nothing ties the controls to those entries. That missing link is the cause.

I want each control bound to its slot in Input. The first switch takes ReeksParameters[0].Bool and the second ReeksParameters[8].Bool. The set picker lists Static.NeerslagReeksenSets and selects into ReeksParameters[1].Set. The code picker lists that chosen set's NeerslagReeksen and selects into ReeksParameters[2].Reeks, so it follows the set. The dates go to ReeksParameters[3] and [4].DateTime, and evaporation is picked from Static.Verdampingen into ReeksParameters[5].Verdamping. The text boxes map to ReeksParameters[6], ReeksParameters[7], BuiParameters[0] and BuiParameters[1], and the last switch maps to BuiParameters[2].Bool. The panel is built in code, probably because a copy of it is needed per use, so I set the bindings in code too. I give Schakelaar a path and Keuzeknop a source, a selection path and a display member ("Code", or "Omschrijving" for evaporation). I also leave a comment saying which control feeds which parameter.

I could instead copy values into and out of the controls inside SimulatieLezen and SimulatieOpslaan. That keeps two copies of the state in step by hand, and it would miss edits made elsewhere. Binding keeps Input as the one source. I keep the existing change handlers because the panel still has to flag unsaved changes.

For the text boxes I use UpdateSourceTrigger.PropertyChanged, so Input matches what the user sees while typing, without waiting for focus to leave. Double holds text, so half-typed or empty input is stored as-is and not rejected. Whether later parsing copes with that still needs a look. For the storms, the first ten boxes bind to ReguliereBuien[0..9] and the other eight to ExtremeBuien[0..7]. Each box shows Bui.Naam and checks Actief. Visibility comes from Bui.Nummer through IntVisibilityConverter, with FallbackValue Collapsed, so a box hides when its index runs past the list. I still need to confirm the converter collapses a zero number.

There are edge cases. When the binding pushes initial values, Checked, SelectionChanged and SelectedDateChanged probably fire during load, so SimulatieWijziging may flag a change that isn't real. Other places hold it off with WijzigingOverride, and whether loading does the same here needs checking. Changing the rainfall set swaps the code picker's items. If the old Reeks is not in the new list, the selection may drop to null and be written back into ReeksParameters[2]. That path needs a look too, along with whether the DataContext the panel gets actually exposes Input and Static.

A test should load a simulation with known values and check that each control shows them. Typing in a text box should update the matching Double at once. Toggling a storm box should flip its Actief, and storms beyond the list length should stay collapsed. Picking a different set should refresh the code list. Finally, saving after edits and reloading should give back the edited values.